When a vehicle or a custom item (hat) is bought, the client updates gold, money and inventory with the same logic copied into two separate operation handlers. The bookkeeping should live in one place on the reception client, so both purchase paths stay consistent and are easier to maintain.

Today TryBuyVehicle and Cl2Rc_TryBuyCustomItem each set Golds and Money from the response. Each then looks the item up with FindItem. If the player already has it, the count is raised to at least the parts_to_craft value. If not, a new SItemInfo is built and added to Items through ToDbItem. The only differences are which id field gets filled (m_vehicleId or m_customItemId, the other set to -1) and which StaticDb table supplies parts_to_craft. That duplication invites drift. I'll add a single public method on the reception client taking golds, money, item id, vehicle id, custom item id and parts.

I keep the parts lookup in the callers because each one knows which static table applies, and that keeps the shared method free of StaticDb. The Math.Max rule stays, so an item already held is raised to whole and never reduced. Each handler's success branch shrinks to one call. A test should cover both the new-item path and the existing-item path, including a count already above parts that must stay unchanged.